Every MSU overview panel sizes its command buffers with a hard-coded 61 bytes. This size is copied into each panel's initial buffer and into every AddComsAndNewCom helper. If the library's maximum command length changes, these copies silently disagree with it. Buffer sizes should come from the library's own limit.

Each panel's send routine checks that the camera is connected, allocates a 61-byte array and sets com[0] to 0 as the "empty" marker. It then packs valid values into the array. When a packing call returns false with com[0] above 0, AddComsAndNewCom stores the buffer in coms and hands the caller a fresh 61-byte array through the ref parameter. The 61 is a bare literal repeated across many panels in the MsuOverview and MsuOverviewAbsolute namespaces. Nothing ties it to the packing routines' real limit. I will size each buffer as Cnalib.MAX_COMMAND_LENGTH + 1, with the extra byte presumably for the leading com[0] slot. A per-panel constant would only move the duplication, so I am not using one. I must not change the com[0] handling itself.

I still need to check that MAX_COMMAND_LENGTH + 1 works out to 61 today. I also need to check that nothing else, such as the send path or the packing routines, assumes a fixed 61. Several comments say "61-byte" and should probably be reworded so they cannot go stale. The MsuOverview panels have both allocation sites, while the MsuOverviewAbsolute panels allocate only in AddComsAndNewCom, so I have to cover them all. A test should check that a newly allocated buffer's length equals the library limit plus one. It should also check that a long run of valid values still splits into the same set of buffers as before.